The crosshair raycast in InventoryMenu uses a vague local named `num` for its layer mask. It also declares a `RaycastHit` up front and default-initialises it. The same pattern appears in fireAttack. This makes the aiming code harder to read. I want it tidied with no change in behaviour.

Right now the update path in InventoryMenu builds a ray through the viewport centre (0.5, 0.5) and raycasts it up to 1.2 units against mask 1024, which is layer 10 only. The mask sits in a local called `num`, which tells the reader nothing. `hitInfo` is declared and assigned `default(RaycastHit)` before the call, even though the `out` parameter overwrites it. I'll rename the mask to `itemLayerMask` and declare `hitInfo` inline in the `Physics.Raycast` call.

I'm keeping the literal 1024 rather than moving to `LayerMask.GetMask`. That avoids depending on the layer's name and keeps the change purely cosmetic. Distance, mask, ray and the "Items" tag handling all stay as they are. fireAttack gets the same inline `out` cleanup, and its infinite-distance, all-layers (-1) raycast keeps its behaviour. There's no logic to test. A quick play check that items still highlight and fire still damages `HealthEnemy` is enough.